The laser damage upgrade has its own test that repeats the full setup of the existing first-shot test. I want one test that checks the first shot's damage and then shows that the upgraded damage reaches the reused projectile, in the same world.

The standalone test starts a world and finds the station at (0, -400). It taps "SpaceKey" and waits until the shield reads 95. It then creates a LaserGunDamage power-up at the ship, runs one frame, fires again and expects 85. The first-shot test elsewhere already does that opening step: it waits for Shield below 100 and asserts 95 and 150 health points. So the standalone test only adds the upgrade step. Its claim that the projectile is reused only holds if the first shot happened in that same world. I would rather have that sequence written out in one place than keep a near-copy of it in a separate test.

I'll delete this test and add the upgrade step to the end of the first-shot test, with a comment that the next shot reuses the first projectile. That test fires with "+SpaceKey", which probably holds the key down. A held key could keep firing and blur the second measurement, so I'll switch it to a plain "SpaceKey" tap, matching the moved step. The exact assertion of 85 after waiting for Shield below 95 pins that the second hit deals the upgraded 10 damage, not the base 5.